In the factory method that builds the AdjustRGB filter wrapper, the local variables are named as if they held HSL values. That is misleading to anyone reading or maintaining the code. The names should describe the RGB parameters and filter they actually hold, and behaviour must stay exactly the same.

The method casts the incoming parameters to AdjustRGBParameters, builds an AdjustRGB filter from its R, G and B values, and wraps that filter in a UIFilterWrapper<AdjustRGB>. The locals, though, are called hslParams and hslFilter. Probably the method was copied from an HSL factory and the names were never updated. Anyone reading it could think HSL values are involved, when only red, green and blue channels are set.

I'll rename them to rgbParams and rgbFilter inside this method only. That changes no logic: the cast, the property mapping and the returned wrapper stay as they are, and so does the stray double semicolon after the return. The names are method-local, so nothing else in the project needs to change. Existing tests that check the factory builds an AdjustRGB with matching R, G and B, and throws InvalidCastException for the wrong parameter type, should still pass untouched.